The Oracle parser no longer builds against the current AnsiSql AST enums. Its keyword and punctuator references use old member names, and some files reference aliases they never declare. The parser needs to compile again, with the NAME clause tagged with the correct keyword.

In this partial of OraParser, CreateNameClause builds its atom with Ak.Nameclause. The file's using list does not declare Ak, and the Keyword enum probably has no Nameclause member now. The sibling partials are moving to PascalCase members such as After, Of, From, Lpar, Rpar, Memcompress and Rowid. C# using aliases only apply to the file that declares them. So this file needs its own Ak alias for Miberia.AnsiSql.AST.Keyword, and the member becomes Ak.Name.

I'm also adding Am for Punctuator, OraKeywordKind for the Ora keyword enum, and SqlTokens for the parser tokens namespace. The rest of this file probably uses these short names. I still need to check that, and that none of them clashes with another type. I could fully qualify every reference, as one sibling does for Punctuator.Lpar. But aliases keep these long ToAtom calls readable, and other partials already alias the same enums. A test should parse a NAME clause and assert that the OraNameClause atom carries Keyword.Name.